Spending a booster has to cast the item from `GetBooster` back to the non-generic `IInventoryItem` before it can read `count` or call `SetCount`. The generic booster item interface should expose these members directly, so callers can use them without casts.

When a booster is spent, the code fetches an `IInventoryItem<BoosterType, IBoosterProduct>` from `_inventory.GetBooster(boosterType)`. Both the read of `count` and the `SetCount` write first cast it to the plain `IInventoryItem`. That probably means the generic interface hides or re-declares those members, or does not inherit them in a way the compiler resolves. Once the generic interface exposes `count` and `SetCount` itself, the casts can go. The behaviour stays the same: only a positive count is decremented by `spentBoosterCount`, and analytics are logged first. A count of zero still goes to the error branch, so the count never goes negative.

The interface definition and its implementations change as well. Other call sites that cast the same way are probably worth tidying up too. I need to make sure the generic members point to the same stored count and do not open a second backing field. A test should spend a booster with count 1 and expect 0 plus one analytics call. It should also spend at count 0 and expect no change and no analytics call.